The report uploader that zips a log and posts it as a multipart form still lives in its own PrintConductor.Schemes namespace and returns the separate RC enum. The code that sends the performance report is in the PrintConductor namespace, calls ZenbeZoReport.PostToHTTP and expects an ERetcode that it can pass to Func.GetErrorCodeString. So the two do not fit together. The uploader should be callable under that name from that namespace and report ERetcode values, so that an upload's result is logged in the same terms as every other operation.

Today the class is VisitorStatusSchema in PrintConductor.Schemes, and its entry point is VerifyAdvisor. It returns RC.OK, RC.SERVERERROR when any exception or an empty reply occurs during the POST, and RC.UNEXPECTED when the in-memory zip or base64 step fails. ComputeAdvisor builds the attachment before any network call, so a missing or unreadable file returns early. The report sender already starts with ERetcode.rc_CantCreateFile and logs the result through Func.GetErrorCodeString, so it cannot use RC values.

I could add an RC-to-ERetcode translation at the call site. That would keep two parallel code sets for the same outcomes. It is simpler to move the class into PrintConductor, name it ZenbeZoReport with PostToHTTP, and have it return ERetcode directly. The mapping is one-to-one: OK becomes rc_Ok, SERVERERROR becomes rc_HttpError, and UNEXPECTED becomes rc_UndefinedError. The behaviour stays the same. Only the names change, and the doc comments that mention the old codes need updating too. The form-field helper and the ASCII encoding of the payload stay as they are.

The caller also changes. It used to pass the bare m.reportServer as the cust argument, but cust goes straight to http.UploadData as the address. It now passes "http://" plus the server plus "/PerformanceReport". The separate dir argument is still passed. How this file uses it still needs a look, so the path is not doubled. Other users of RC or of the old class name, if any exist, need a look as well. The same goes for whether the Utils import covers ERetcode once the namespace changes.

A test should check four things. A nonexistent file returns rc_UndefinedError without making any request. An unreachable server, or one that returns an empty body, returns rc_HttpError. A normal upload returns rc_Ok. The posted body should also still carry the base64 zip attachment and the numbered frmparam fields.